When the two CheckNULL overloads (taking a ref IAnimatable and a ref string) are called from a thread other than the owning one, any value the implementation writes back through the ref parameter is lost. The caller only sees the update when the call runs directly on the owning thread. Both paths should give the caller the updated value, so results do not depend on which thread made the call.

On the marshalled path, CheckNULL builds a fresh object array holding obj (or str) and passes it straight to Invoke with the CheckNULLHandler or CheckNULLHandler_ delegate. The array initializer copies the ref argument into that array, and the delegate's write lands in the array slot. Because the array is never kept, the caller's variable stays unchanged. The direct path passes the argument with ref, so only that path gives the caller the new value.

The fix is to keep the array in a local, call Invoke with it, cast the bool result, then assign args[0] back to obj or str before returning. That matches the shape other marshalled ref methods use elsewhere in the remoting layer. Adding separate wrapper delegates would only add noise. A null reference written back casts fine to IAnimatable or string, so the casts need no null guard. A test should call each overload from a worker thread with an implementation that replaces the ref value, then assert the caller sees the new value and the same return result as a direct call.